The acceptance tests have two near-duplicate sets of helpers for filling in and posting a page's form. Course steps have one way to collect a form's fields and post them, and a separate pages helper has another way with its own option lookup. So tests such as the announcement edit and the announcements wizard build a field list and then post it by hand in two steps. I want one shared helper set that reads a page's form, applies overrides and submits it in a single call. Every test should use it the same way, so the suite stays readable and doesn't drift.

Right now the announcement tests call CourseSteps.Form to gather the fields of the editAnnouncement or announcementsWizard form with overrides, then hand that array to SerfSite.Post under the same action name. The records tests do the same thing in one step through Pages.Submit, and they look up option values with Pages.OptionValue. Meanwhile CourseSteps has its own Option that matches an option by its text alone, with no select name. So there are two parallel implementations, and callers have to pick one and repeat the action name.

I'll settle on a single set of helpers that the course steps import statically. Fields returns the collected field list for inspection, which the email tests need so they can assert a checkbox is present. Submit reads the form from the page, applies the overrides and posts it. Option takes the select name as well as the text, so a page with several selects can't match the wrong one. Here that means both call sites become a single Submit call with the page, the action and the overrides. CourseSteps loses its Form and Option, along with the now-unused System.Net import. Callers that still need the raw list, such as Enrol and the email tests, switch to Fields, and the email tests spread it into an array for Post.

Behaviour should stay the same. The edited announcement text must still appear on the returned page and on the student's course page. The wizard must still report "copied 1 announcement" and show the announcement in the target course. If those assertions pass unchanged, the merged helpers are right.